When TriggerAnimationCurve runs in send-value-change mode, the deltas its listeners receive do not add up to the curve's full change over one play. Listeners that accumulate the deltas therefore end up displaced. A full play should deliver exactly the curve's whole change, and a test should cover this.

In the coroutine, currentValue always resets to 0, even when playing backward, where it is meant to run from 1 down to 0. After the loop ends, the code sends one last value again. That is right for absolute values, but in change mode it sends v - lastV a second time, so the last step is counted twice and the sum of deltas overshoots. The fix is to start currentValue at 1 when playing backward and to skip the final re-send in change mode. The per-frame deltas already add up to the total. I could have subtracted the last delta instead, but dropping the duplicate call is simpler and plainer.

In the input test I place a curve with sendValueChange, playOnAwake and a 0.7 animation length. I sum what sendValue delivers and, after the frames run, assert that the total is 1 to four decimal places. That pins the whole change of the default curve, with no extra step and no missing step.